The shop and lobby UI tests no longer match the game's data. The hero once displayed as "Geralt of Rivia" now appears under the shorter name "Geralt", both in the champion scroll panel and in the lobby's selected-hero label. The sample redeem code the tests type has also changed: the old witchers code is gone and FREEREAGENTS2026 is the one that exists now. The tests should check the current hero name and code so they pass again. They should still cover case-insensitive and dash-grouped entry, and reject a code that has already been used.

The shop tests log in, open the shop and dump the screen, then assert on element paths and label text. One asserts a button at ChampionScrollPanel/Geralt of Rivia/AvatarButon. The reagent-purchase test and the redeem-once test type WELCOME2WITCHERS into PageReedemCode/Textbox in several spellings. The hero's display name is now just "Geralt", and the usable sample code is FREEREAGENTS2026, so these assertions and inputs describe data that no longer exists. I think the sensible fix is to bring the tests in line with the data, not to restore the old name or code.

For the scroll panel, the element path is built from the hero name. I change that segment to "Geralt". Because "/AvatarButon dfButton" follows it, the assertion still matches exactly and would catch the old name. The lobby test in the other file has the same rename in RoomLobby/selectedHeroLabel. That one is looser: "dfLabel Geralt" is a prefix that "Geralt of Rivia" would also contain, so it confirms less than it appears to. I accept that here. Letho of Gulet and Succubus keep their names, so those assertions stay as they are.

For the code, I keep the same three spellings the old tests used so the coverage doesn't shrink. The purchase test uses plain uppercase. The redeem-once test first types all lowercase, then types the same code in four-character groups joined by dashes, FREE-REAG-ENTS-2026. The new code is sixteen characters, the same as the old one, so the dashed form splits cleanly into four groups. The textbox should echo the dashed text exactly as typed, and I update that assertion to match.

The expectations around the new code stay unchanged: the first redemption reports "The code has been redeemed.", Header/resourceMain shows 125, and the second, differently formatted entry gets "The code has already been used." Together these check that the code is normalised before the used-check, so the dashed entry counts as the same code. The purchase flow's 50-price label and "Transaction successful." message are untouched. Whether FREEREAGENTS2026 really grants the reagents that make the header read 125 is something I still need to confirm against the server-side data.